The method that builds a list with one outcome per key gets slow as the number of entries grows, because every step scans all keys seen so far. I want the same result, in the same order with the same first-entry-wins rule, but built in roughly linear time.

Right now the method walks `_sortite` and keeps the keys it has already seen in a `List<int>`. For each entry it calls `Contains` on that list, which is a linear scan, and only then adds the key and takes `kvp.Value[0]`. Across the whole loop this is quadratic in the number of entries. That cost is what hurts on large inputs; the logic itself is fine. Keeping the seen keys in a `HashSet<int>` makes each check constant time on average. Its `Add` returns false for a key already present, so one call both tests and records the key and replaces the separate `Contains` and `Add`. I could rewrite the loop with LINQ grouping, but that allocates groups only to throw them away, and it obscures the first-entry rule. A set keeps the loop as it is.

Behaviour must not change. Output order still follows the iteration order of `_sortite`, and for a repeated key the first entry still wins. An entry whose list is empty still throws at index 0, as the comment warns, and I leave that as it is. A test should check that repeated keys yield only the first entry's outcome, that output order matches input order, and that empty input returns an empty list.